When two CSV tabs are open and the user clicks the first tab and then chooses 閉じる (close), the selected tab should be the one closed and the other tab should remain. The existing test only covers closing the tab that was opened last, so this case goes unchecked.

The existing close test opens a.csv and b.csv, then closes without touching the tabs. It expects b.csv, the last opened, to go and a.csv to stay, so it never checks that a tab the user selects becomes the one the close action acts on. The tab-switch path probably builds a SaveFreq dialog. SaveFreq's constructor reads TabSets[ActiveTabIndex] under LockClass._lock_TabSets right away, even for an instance that is thrown away after the switch. That read could hit an index that is not yet consistent mid-switch, so I am moving it into a Load handler that runs only when the dialog is actually shown.

The test should simulate a real click by raising OnMouseDown and OnMouseUp at a point inside GetTabRect(0), not by setting SelectedIndex directly, so the same handlers run as for a user. It then confirms one "Yes" prompt and that only b.csv is left. The existing check that closing the last tab reports 最後のタブ stays as it is.